Most of the subscription tests skip the account dialog. They build the account straight from settings, so they never check what a person sees when subscribing. The refresh test uses an account the dialog never saved. The bad-feed test checks an exception from sync, not the error the dialog shows. The read-only test and the refresh test also repeat each other's setup. I want every subscription test to start from the dialog, as a person does, and the bad-feed case to check the message the dialog displays. That way the tests match real use.

The test class has a private `Subscribe` helper. It calls `CalDavTests.Factory(_dir).Create` with a hand-built `AccountSettings` of kind `Subscription`, so it never touches `AccountEditorViewModel`. Only `FeedBecomesAReadOnlyCalendarNamedAndColouredByIt` goes through the dialog. It fills in `SubscriptionUrl`, runs `SaveCommand`, and checks that the name "Holidays" came from the feed. `RefreshSendsTheValidatorsBackAndKeepsTheEventsOnNotModified` and the bad-feed test both use `Subscribe`. So the refresh path and the error path are tested on accounts no person could have made that way. The bad-feed test also asserts on an `AppException` thrown from `SyncAsync`, which is not what the user reads.

I'll replace `Subscribe` with a `SubscribeAsync` helper that does what the first test already does: build the editor for `AccountKind.Subscription`, set the URL, run `SaveCommand`, and return the editor. Callers can then read `Settings` on success or `Error` on failure. The CalDAV tests are moving the same way, with dialog-driven helpers and the main window adding the account. Going through the full main window here as well is tempting. But the subscription behaviour I care about is the saved settings, the sync, and the store round trip, and the dialog alone covers how those settings are made.

With the dialog in front, the first two tests share nearly all their setup. I'll merge them into one story: subscribe through the dialog, then create the account from the saved settings. Next, sync into fresh `AccountData`, save it with `AppDataStore`, and check the single calendar's name, colour and read-only flag. A `PutAsync` on that calendar should throw. Finally, load the data back and sync again. The `webcal://` normalization assertion isn't tied to either step, so I'll keep it at the end.

The request count changes, and that's the edge I need to get exactly right. The dialog's save fetches the feed to learn its name, so it makes the first request. The first sync comes next, and the refresh is the third request. The validator check must therefore read `web.Requests[2]`, not `[1]`, for `If-None-Match` of `"v1"` and the `If-Modified-Since` date. After that refresh, the calendar must still hold the resource with `SUMMARY:New Year`, which shows a not-modified reply keeps the stored events. I should also confirm that `SaveCommand` doesn't need `Close` set on success. The CalDAV helper assigns it, but my helper won't, so I'll check whether the view model guards a missing `Close`.

For the HTML body, the bad-feed test becomes one assertion. `Error` on the saved editor should read "127.0.0.1 didn't send a calendar. Check the address." That relies on the dialog catching the `AppException` from its verification fetch and putting the message in `Error` unchanged. That is probably how the dialog already handles failures, but I'll check that it doesn't reword or wrap it. This test then pins down the real thing a person sees.

After the change, the tests should fix these points: the dialog names the subscription from the feed, the calendar is read-only with the feed's colour, and writes are refused. The refresh must send the stored validators back and keep the events when the server answers not-modified. A non-calendar response must surface as the dialog's error message. `Subscribe` goes away entirely, so nothing else in the class should still reference it.